The hero book detail screen shows a hero's army type as plain text. It should show it as an icon, matching how army types are presented elsewhere. Players can then recognise a hero's army at a glance instead of reading a label.

In `HeroBookDetailUI`, the army type is shown through a `UILabel` (`lbArmy`). Its text comes from `Utility.GetArmyTypeName((ArmyType)cardInfo.army_index)`. The other fields stay as they are: the hero image, name, star sprite and max level. I'm swapping the label for a `UISprite` field and assigning the army type string to its `spriteName`. I'm keeping the existing utility call rather than writing a new mapping. That only works if the names `GetArmyTypeName` returns match sprite names in the atlas. I still need to check that. If they don't match, the sprite renders blank, or I'll need a separate name-to-sprite lookup.

The serialized field name changes from `lbArmy` to `spArmyType`. Any inspector binding on the prefab is therefore lost, so the prefab needs a sprite object wired to the new field. Without that, `Init` throws a null reference. A quick check should open the detail view for each army type and confirm the right icon appears.